Clicking the design cell of an order in the order list opens the design editor, but the editor does not reliably end up showing that order. It should switch into order mode with the clicked order loaded, so the user can edit that order's design straight away. At the moment the user may get an editor that is open but not on the order. The order list's screen tests should also cover this click, alongside the existing check that the optimizer opens on the selected order's profiles.

Today `EditCCOrder` opens a `DesignEditorDlg` module through `Program.MainWindow.ModulesNavigator.OpenModule` with a tag keyed on the order id. It hooks `OnSaveOrderCompleted` so that a saved order replaces its row. It does not load the order there and then. Instead it subscribes a one-shot handler to `dlg.OnShownCompleted` and calls `ShowOrderInfo(order)` only when that event fires, relying on the comment's promise that the editor raises the event again once the design stands on its canvas.

That reliance is probably what goes wrong. If the event has already been raised before the handler is attached, or is not raised a second time for a module that is already open, the handler never runs. The editor then sits open without the order. The fix I want is to make `EditCCOrder` async and await `dlg.ShowOrderInfo(order)` directly after wiring `OnSaveOrderCompleted`. Loading the order then no longer depends on when the editor chooses to raise its event. The obvious alternative is to keep the event and also check whether the dialog is already shown. That keeps two paths, still hinges on the event's timing, and is harder to test.

`EditCCOrder` becomes `async void`, and `NewCCOrder` still forwards to it. An exception from `ShowOrderInfo` will therefore surface on the UI thread rather than reach a caller. That matches how the old handler lambda behaved, since it was also async. Whether `ShowOrderInfo` copes with being called before the editor has finished its own shown handling still needs a look in `DesignEditorDlg`. The test below is meant to catch it if it does not.

On the test side, the existing optimizer test does all the setup inline: it signs in, sets the main window, opens the order list, waits for the grid's data source, focuses row 0, and then polls `MdiChildren` for the module. A second test needs the same scaffolding, so I'll move it into a helper. The helper takes the row to focus and a callback receiving the main window, the list and its `GridView`, and it keeps the `finally` that clears `MainWindow`. I'll also add a generic helper that polls `MdiChildren` for a form of a given type, up to 50 times with 100 ms delays. It throws a `TimeoutException` naming the type instead of returning null, so a missing module fails with a clear message rather than a null reference. The optimizer test keeps its assertions on the single KF-60 bar, count 4 and total length 6000.

The new test focuses row 1 and builds a `RowCellClickEventArgs` for a left click on the `design_order` column with the cell text "点击设计". It invokes the private `gridView_RowCellClick` by reflection and waits for the `DesignEditorDlg` to open. Because loading is asynchronous, it then polls until `EditorMode` becomes `EditorMode.Order`, again bounded at 50 tries.

The test should pin down two things. The editor must reach order mode, and its `_currentOrder` must be the order on the clicked row, whose `order_code` should be "DD-002" in the main server's data. Together these show that the click reaches the right order and that loading actually happens. The row index passed in the event args has to match the focused row so the handler resolves the same order.